The command handling in Host parses the optional third word twice: once to test whether it is a number or a boolean, and again to store it. It also leaves a parsed flag unused. I want this cleaned up without changing which commands are accepted.

Right now the code checks `int.TryParse` or `bool.TryParse` on `words[2]`, throws the `flag` result away, and then parses again to pick between `number` and `bool.Parse`. It sets `next` to 3 inside that branch. It works, but it reads awkwardly and does the same work twice. I'll try the int first and fall back to the bool, assigning `arg` directly from whichever parse succeeds. Then I derive `next` from whether `arg` is still null. Both successful branches box a value, so `arg` is non-null exactly when a third-word argument was consumed. That keeps the later button-name check on `words[next]` behaving as before. Order does not matter here: no word can be read as both an int and a bool.

While tidying, I'll move the duplicated `ControlsHidden` helper out of the individual test classes and into the shared `GameTest` base. The existing click tests with a numeric argument, a boolean argument, no argument, and a trailing button name should keep passing unchanged.